On a fresh database, the ORDERS table's primary key serial_order does not number itself. The order insert leaves that column out, so saving an order fails. New orders should get a unique serial_order from the database so orders can be saved.

Today _a_G_Proc95 creates ORDERS with serial_order as numeric(18,0) NOT NULL and as the clustered primary key. There is no IDENTITY, so the caller must supply a unique value. The order insert leaves serial_order out, which probably makes every insert fail against the NOT NULL column. One fix would be to compute max+1 in the insert code. That is racy, and it would mean touching every writer. Letting the database number the column with IDENTITY(1,1) matches how the insert is already written, and the key stays numeric(18,0), so readers see the same type.

This upgrade step only creates the table. Databases that already have ORDERS without IDENTITY probably need a separate step, which still needs a look. Any code that explicitly inserts serial_order would now fail unless IDENTITY_INSERT is on, so I need to check for that too. The doc comment needs updating to match. A test should create a fresh database, insert two orders without serial_order, and assert that both succeed with distinct keys.